The landing release blend on the Invincible survivor still converts the clip's frame rate with an explicit cast. Now that the animation data types are moving to native float and Unity types, that cast is redundant clutter. I want the release timing written without it, behaving exactly as before.

The release weight is a SmoothStep of clipTime minus the landing clip's last-frame time, which is (Frames.Length - 1) divided by landing.Fps, normalised over 0.6 s and clamped. Today landing.Fps is cast to float before the divide. The companion edit drops the Vector3 and Quaternion casts on carryHold's Position and Rotation, so the asset types are probably being changed to hold those values directly, and Fps is probably becoming a float in the same pass. That makes the cast here noise.

The risk is specific. If Fps were still an int, removing the cast would turn the division into integer division. For 30 frames at 30 fps, 29/30 would truncate to 0, and release would start easing right at the beginning of the clip. So I need to confirm Clip.Fps is declared float before I drop the cast. A test should check that release stays 0 until about 0.967 s and reaches 1 at about 1.567 s for a 30-frame, 30 fps landing clip.